The generator's ReferenceClockAdjusted property reports the locked reference clock in hertz, but callers expect megahertz, so readers of the property get values a million times too large. The property should return MHz. The published ReferenceClockAdjustment value must keep reporting hertz so that downstream consumers keep working.

Right now ReferenceClockAdjusted returns m_ReferenceClockActual when Connected, and m_ReferenceClock.Value when not. Both are in hertz, and the doc comment says hertz. The m_Values entry for Key.ReferenceClockAdjustment publishes that same hertz figure as a string. I want the public property in MHz. I could just divide inside ReferenceClockAdjusted, but then the published key would silently change units as well. So I'll move the Connected selection into a private ReferenceClockInHertz getter. ReferenceClockAdjusted will return that value divided by 1e6, and the m_Values lambda will read ReferenceClockInHertz directly, keeping its string in Hz. The doc comment changes to say MHz.

The existing generator test compares ReferenceClockAdjusted to 5e9 / 42. That now becomes 5e9 / 42 / 1e6. The raised GENERATOR_REF_CLOCK_ACTUAL assertion still expects the hertz string, which pins down that the reported key doesn't change. Other callers of ReferenceClockAdjusted probably assume hertz and still need a look.